The Inventory entity code has a set of private static helpers that always return false: __Inventory_AllowSaveWithErrors and the per-property ComputeIsReadOnly methods for Id, RowVersion, ItemName, ItemQuantity, ItemLocation and DateUpdated. Each one stores the constant in a local variable and then returns that variable. The extra step adds noise, and readers have to look twice to confirm there is no logic hidden there. Each of these bodies should be a single statement that returns false. Every result must stay exactly as it is, so saving, validation and read-only behaviour do not change for any caller.

Right now each of these helpers declares bool result = false and then returns result. Nothing reads or changes the local in between. __Inventory_AllowSaveWithErrors and every _X_ComputeIsReadOnly method on Inventory therefore just return the constant false in a roundabout way. The data service code has the same pattern: the __Inventories_CanInsert, CanUpdate, CanDelete and CanRead checks return true through a local, and __Inventories_Filter returns null through a local. It makes sense to apply the same simplification to both files so the two read alike.

I plan to return false directly and change nothing else. I could put a comment in each method saying the value is a deliberate default, but the method names already say what is being decided. Another option is collapsing them all into one shared helper. That would alter the shape of code that is probably wired up by name or delegate elsewhere, so I'll only change the method bodies. Signatures, static modifiers and unused parameters such as e stay as they are, because callers probably bind to these exact signatures. The neighbouring _X_Validate methods, and whatever other members this class has, are left alone.

There are no real edge cases. A local that is set once and returned immediately behaves exactly like returning the literal, and the compiler most likely emits the same code either way. A test does not need to cover new behaviour. It should confirm that an Inventory entity still reports every listed property as editable and still refuses to save while it has validation errors. The service-side checks should still allow insert, update, delete and read, and still apply no filter. The build needs to compile cleanly, and any existing tests should pass unchanged.